Sign-in tests check the admin redirect but nothing confirms what an installation user who has not finished setup sees after signing in. Such a user should get only the modules assigned to them, with no Setup entry. Without a test, this menu filtering could regress unnoticed.

The existing sign-in tests drive a Site, request /Admin.aspx and check the redirect to /admin and the "Sign in" page. None cover a signed-in user whose menu depends on pal_User fields. I want a case for an installation user: userType 7, customerCode 'DEMO-1', isActive 1, isSetup 0 and modules '2'. The assertions are that the page links to Admin_Content.aspx, does not mention Admin_Campaigns.aspx, and does not contain "Setup <span". Together they pin that the menu follows the modules column and that the setup entry stays hidden while isSetup is 0.

I insert the row directly with Db.Exec rather than going through a registration flow, so the test does not depend on unrelated screens. The password goes through framework_library.encryption's encryptValue so that SignIn can match it. The email gets a Guid fragment so repeated runs do not collide on existing rows, which is why System is now imported. Only this test file changes.